The AI target-preference scoring crashes with null reference errors when a candidate target lacks some components. This happens for targets with no CharacterStats or no AIController, for example objects or simplified creatures, and for abilities that have no attack attached. When the AI weighs such a target by spellcaster status, stunned state, armor, defense, engagers, threats, class speed, status-effect counts or AOE target count, the whole evaluation throws. Each preference check should cope with these missing pieces and give a neutral or "not applicable" answer instead, so AI combat decisions keep working.

Each target-preference helper in this class takes a Faction and reaches straight through to target.CharacterStats or target.AIController. IsSpellcaster calls GetAllClassLevelData, IsStunned goes through StatusEffectManager, GetArmorRating and GetDefense call the Calculate methods, GetNumberOfEngagers and GetNumberOfThreats read EngagedBy and ThreatenedBy counts, GetClassSpeed iterates class data, and GetStatusEffectTargetPreferenceCount takes the StatusEffectManager. None of them checks whether those components exist. GetNumberOfTargetsInAOE guards ActionComponent, but then dereferences ActionComponent.Ability and Ability.Attack without checking them. Any Faction without stats or an AI controller, or an action with no ability or attack, therefore throws during scoring.

I want to guard each helper at its entry instead of filtering targets earlier, because the callers and their other uses still need a look and I don't want to change which targets are considered. The return types already carry a "no value" meaning. The float? and int? helpers can return null, which the existing AOE path already uses when ActionComponent is missing, so the scorer presumably already handles it. The bool helpers have no such option, so IsSpellcaster and IsStunned return false. A target without stats is neither a caster nor stunned, and that seems the right neutral answer.

For AOE I extend the existing null check to cover Ability and Attack in one condition, so it keeps the same null result. GetAttackAOEGameData returning null is already handled further down. In GetNumberOfEngagers and GetNumberOfThreats only the target's AIController is guarded. AttackingAIController is used too, and whether it can be null during scoring is unclear to me, so I leave it alone here. Nothing outside this file needs to change.

Tests should build a Faction with a null CharacterStats and check two things. IsSpellcaster and IsStunned return false. GetArmorRating, GetDefense, GetClassSpeed and the status-effect count return null. A Faction with a null AIController should give null from the engager and threat counts. An ActionComponent whose Ability or Attack is null should make the AOE count return null rather than throw. Fully populated targets should score exactly as before.